The results and wall-stage members have cryptic one- or two-letter names. These include RES.M for moments, RES.VI and RES.VJ for end shears, RES.P for axial force, and Walls(...).S(...) for the per-stage data. Anyone reading the strut envelope code or the wall design code has to guess what each array holds, and mistakes are easy to make. The wanted outcome is that these members carry descriptive names throughout the project. Every reader, including this strut-summary routine, should use the new names consistently. Behaviour must stay exactly the same.

This routine builds per-slice strut envelopes. For each stage k it loops j from 1 to the upper bound of the moment array. It takes the max and min of the negated moment divided by Spacing, the max and min of DisplacementDx, and the max of the absolute I-end and J-end shears, again divided by Spacing. Later, when FEM.UseFE() and AutoSave are both true, it sets IsGoverning from the stage flag e on Walls(1). All of this reads the members M, VI, VJ and S. The project is renaming those across the board to Moment, ShearI, ShearJ and Stages, and P to Pressure. The results object of the wall design and spring setup modules is switching to the new names in this same pass. This file has to follow or it won't compile.

I am doing a pure rename and leaving the logic alone. The loops still use the moment array's bound even for the displacement and shear arrays, so I keep Moment.GetUpperBound(0) as the bound there too. The division by Spacing inside the Max/Min accumulation, which rescales the running value on every iteration, looks odd. Changing it would alter results, though, and it falls outside a rename. I'm also leaving the stage field e alone, because only the container name S is changing in this pass. The lowercase fields such as d, e, f and g on RES stay as they are in the other modules too.

Other places still need checking. I should grep the whole project for any remaining .RES.M(, .RES.VI(, .RES.VJ(, .RES.P( and .S( accesses on wall objects. That includes serialization or binary read/write code that might depend on member names, and I need to confirm that none of it keys off the old identifiers by string. Walls(...).b is also becoming Settings elsewhere, so that needs the same sweep here.

For testing, a build is the first check, since any missed reference is a compile error. Beyond that, I should run a saved project through this routine before and after the rename. The Mmax, Mmin, displacement and Vmax values and the IsGoverning flags should be identical for every slice, including the FE-with-AutoSave path.